The loops that shuffle the ListView rows have confusing headers: the outer count is a hard-coded 2 disguised as "counter + 2", and the inner count of 50 hides in an extra variable. I want them readable, with the outer count following the range arrays, and behaviour unchanged.

Right now the outer loop declares loop1 as minimumMaximumCounter + 2. That is evaluated once, while the counter is still 0, so loop1 is fixed at 2. It reads as if the bound moves with the counter, which it does not. The inner loop does the same thing with a separate loop2 set to 50 next to rotationCounter. Both work, but anyone reading them has to stop and work out the real counts. I'll bound the outer loop by minimumRangeArry.Length, since it indexes that array and maximumRangeArry with the same counter. I'll write the inner bound as a plain 50, which the comment above it already explains.

minimumRangeArry probably has two entries, but I need to check that, and that it is the same length as maximumRangeArry ({4, 16}). Otherwise the iteration count changes, or indexing maximumRangeArry fails. A test should check that the shuffle still runs over both ranges and that rows 0 and 4 stay where they are, as the comment says.